The shared native helpers in Module1 have short names that say nothing about what they do: ki, hq, kx, iy, kp, kw. The mipmap and mipmap-collection code calls them constantly, so reading a routine like SetLevelCount or AppendMipmap means looking up each call. Bugs around who frees what are easy to miss. The managed wrapper also calls Module1 through these names. Please give them descriptive names that say what each one does, used the same way across all the Module1 files and the wrapper. Behaviour, signatures and memory handling must stay exactly as they are.

The mipmap code manages native memory by hand. SetLevelCount allocates a new array of NativeBitmap pointers with ki, copies the levels that fit, deletes the surplus levels and releases the old array with hq. The collection code does the same: NewMipmap, AppendMipmap and the teardown that calls hw on each mipmap before hq. Level data is copied with iy, levels are set up with kp, resized with kw and converted with kx. The logic is easy to follow. The names are not. In the helper file, ki is Marshal.AllocHGlobal and hq is a null-checked Marshal.FreeHGlobal. The other four are the real clone, create, resize and convert operations on a NativeBitmap.

I want names that match the operations: Allocate, Free, Clone, Create, Resize and Convert. The managed GeBitmap wrapper already exposes Create, Destroy, NumPixelBytes and DetermineAlphaUsage under those words. So the Module1 entry points can simply share their names, and the wrapper can call Module1.Create, Module1.Clone, Module1.Destroy and so on. This is a rename only. Every signature and argument list stays as it is, including the uint.MaxValue masks and the trailing true passed to Create. I am not adding wrapper shims under the old names. Keeping both spellings would defeat the purpose, and everything that calls these names is inside the project.

The risk is overload resolution and shadowing. Module1 already has a public Resize(NativeBitmap*, int, int, bool), which picks bilinear or point sampling. Renaming kw to Resize gives a second overload that takes a GeResizeMethod. The bool overload then calls the enum overload by name. A bool and an enum do not convert into each other, so the call binds to the method overload and does not recurse, but I want to confirm that. The mipmap resize loop passes a method value, so it also binds to the enum overload. A static method called Convert on Module1 shadows System.Convert inside the partial class. Any existing System.Convert.X call in a Module1 file probably needs qualifying, so that needs a look across all the Module1 files. Crop has a similar question with its own area-less overload, and I should check that those calls still bind as intended.

Other names need the same treatment in this pass: ir, iv, iw, iz, lk, and ka and kb in the header comment. The header comment describes the helpers and says memory is freed with hq. It should name Free and the new words, RawDevelopment and EXIFProperties. Doc comments that mention old names in parentheses, such as the summary on lx and on ForRows, should name the new helper. That keeps the text from pointing at something that no longer exists. Names like hw and lx in this file are still unclear. They belong to a later pass unless they are trivially tied to these helpers.

The memory rules do not change. Free still ignores null, so SetLevelCount and AppendMipmap can still release a null m_Levels or m_Mipmaps on first use. The delete overloads still route through Free. Count-zero paths still store a null level array. The mipmap code keeps its allocate-then-free ordering: the old array is read before it is released.

For tests, the build itself is the first check, along with the overload bindings above. Behaviour should match the current results. A mipmap built from a bitmap should hold a cloned level 0 and regenerated levels. Creating mipmaps should give level sizes of Math.Max(1, width >> i) by Math.Max(1, height >> i). Appending and copying into a collection should keep earlier entries and clone every level. Converting and resizing every level should report failure as before. Freeing a collection should leave it at count zero with a null array.